Charts with a manual layout are placed wrong. When the width or height mode in a chart's manual layout is "factor", the renderer treats it as "edge". When it is "edge", the renderer treats it as "factor". Plot areas, titles and legends with a manual layout therefore end up at the wrong size or position. Both modes should be read as the file states them.

The layout conversion sets wMode and hMode to LAYOUT_MODE_FACTOR by default. It then checks WidthMode.Val.InnerText and HeightMode.Val.InnerText, and when the text equals "factor" it switches the mode to LAYOUT_MODE_EDGE. The comparison is inverted. A declared factor becomes edge, and a declared edge falls through and stays factor, so both cases come out reversed. The fix that fits the existing structure is to keep the factor default and switch to edge only when the value is "edge". I could also add an explicit branch for "factor", but it would only restate the default. A missing WidthMode, HeightMode or Val, or any other string, still leaves factor, which is the schema default. The two checks sit side by side and must change together. The x and y mode handling nearby probably deserves a quick look for the same inversion.

A test should give a manual layout with each mode and check where the renderer places the element. A "factor" width should scale against the chart, and an "edge" width should be measured against the right or bottom edge.